When a player appraises a piece of gear or rerolls its options with a ticket, the result popup says only that it finished. There is no sense of whether the roll was good or bad, and nothing is kept afterward. I'd like the popup to say how lucky the roll was within its possible range, with a short comment. I'd also like the notification history to list a reroll with each option's old and new values, so players can look back at what changed.

Today the appraisal and reroll popups show a title line such as "고급 · 감정 완료" or "옵션 재설정 완료" and a 확인 button, and nothing more. I want a verdict row under the title, `.ap-vrow`, that places the roll within its range as a band like "하위 25%" or "상위 5%" with a remark like "아쉬워요" or "완벽 감정!". The band should come from where the random draw falls. Reading the displayed value back against the stat range would not work, because a stat can be shifted after rolling: the glove's crit in the 1–3 % range ends up at 3.2 % after a 0.3 shift, above the top of the range. Band edges need care. A draw of 0.249 has to land in the bottom quarter, so the test checks the band right next to its boundary.

For the history, a reroll should add one line naming the piece and each changed stat with old → new and a direction arrow, for example "크리 2% → 3.2% ▲". Stats that stay at 0, like the glove's gold and farm, should be left out so the line stays readable. To pin exact values, the tests need a seeded start. I'll pass seed 10 to `Start` for the reroll case, and the helper probably needs an overload that takes a seed. The appraisal case relies on seed 1 drawing 0.249. The tests should check the band text and the comment together, and then open 알림 기록 from the menu and check the logged reroll line.